The message classes and the server's command dispatch identify message types with bare integers: 1 for open port, 2 for close port, 3 for get open ports, 4 for goodbye. Nothing ties a sender's literal to the receiver's case label, so they can drift apart unnoticed. Each message type should be named in one shared place that both sides use.

Right now MessageOpenPort writes a literal 1 into the first four bytes of its eight-byte buffer, followed by the port number. The dispatcher's switch on cmd matches that with case 1. GetOpenPorts writes 3, GoodBye writes 4, and ClosePort is case 2. The doc comments also describe these payloads by number. I want one MessageId enum, and every writer and every case label should cast from it. A set of const ints on Message would also work. An enum groups the ids as one type, and switch labels can still use it through a cast.

The cast to int matters for the writers. BinaryWriter.Write with an enum argument probably does not resolve to the Int32 overload, so I cast explicitly to keep the four-byte little-endian layout. The enum values have to equal the old literals exactly, or the wire format changes. I also update the comments to name the ids. A test should check that MessageOpenPort's buffer still starts with bytes 01 00 00 00, that GoodBye still holds 4, and that the dispatcher still routes 1 and 2 as before.